The picture-selection form is hard to maintain because its local variables and one field have names that say nothing about their purpose. There is a boolean called `count` that actually records whether the user has started browsing folders, and there are locals named `text`, `text2`, `text3`, `flag` and `current` that hold extensions, file names, full paths and a "current path is set" check. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including navigation, preview, import and delete. This matters because the in-use checks and path handling are easy to misread as they stand.

The form keeps a private bool `count`. It is set to false during setup before the first `GetDirAndFiles(this.root)` call. It is set to true on a double-click and after a successful import. `GetDirAndFiles` reads it to decide whether to add the parent-folder entry "（上のフォルダ）￥", together with the check that `currentPath` is not the folder above `PathService.ImageRoot()`. So the flag means "the user has navigated". It has nothing to do with counting, and the comment by that check says as much. I'll rename it `navigated`. It is private, so only the three assignments and the one read in this file need to change. No other code file has to follow.

The local names are the bigger readability problem. The same generic names, `text`, `text2` and `text3`, hold different kinds of values in different methods. In the double-click handler, `text` is a lowercased extension. In `lbxFiles_Click` and the arrow-key handler, `text` is the full preview path, `text2` is the selected file name and `text3` is its extension. In the import handler, `text` is the name taken from the dialog's file name. In `btnDelete_Click`, `text` is the full path passed to the database usage checks, `File.GetAttributes` and `File.Delete`. I'll give each one a name that matches its role: `extension`, `fileName`, `picturePath`, `importName` and `filePath`. `flag` becomes `hasCurrentPath`, because it is false exactly when `currentPath` is null or blank, and in that case the path falls back to `ImageRoot()`. `current` in the foreach over `picturePathNameList` becomes `listedPath`.

One clash needs care. The import handler already has a local called `fileName`, the dialog's full path. Naming the extracted name `fileName` there would collide with it, so I'll use `importName` in that method. In the click handlers, `fileName` is free to use for the list item text.

I considered going further: pulling the repeated extension tests into a shared helper, or merging the identical bodies of `lbxFiles_Click` and the key handler. That would change structure, and it would make it harder to confirm that behaviour has not moved. Some checks test the extensions in a different order than others, which is harmless for an equality chain. I'll keep this to pure renames so it can be verified by reading. The comments that already explain the logic stay where they are.

Some odd behaviours have to survive unchanged. The delete in-use check uses `IndexOf` on the bare item name, so it matches substrings. The loop that extracts the import name starts five characters from the end and walks back. The fallback to `ImageRoot()` when no folder has been entered also stays. The double-click handler rebuilds `currentPath` from `root` on every call. None of these are touched. Every use of each renamed variable has to be updated consistently, including the `"ファイル名:"` message arguments in both the error and success dialogs of the import path.

Because the change only renames things, a test should confirm that behaviour is identical. The parent entry must be missing on first load and present after a double-click into a subfolder or after an import. A single click or arrow key on an image must preview `currentPath + "\\" + name`, falling back to `ImageRoot()` when `currentPath` is empty. Deleting a file that is referenced in the database or in `picturePathNameList` must still be refused. Importing a file whose name already exists must still ask for confirmation before overwriting.